The quality-control event handlers (test protocol, quality control test, test pool, quality plan) cannot move data between a form and a document through the document's own interface. Every handler has to cast the object returned by UdoFactoryClass.CreateDocument to the concrete UIUDOBean class before it can call LoadFromForm or LoadToForm. This ties UI code to one implementation class. If the factory ever returns something else, the handler fails with a null reference or an invalid cast rather than working. I want these handlers to load from and to forms through the document interfaces they already hold, with the same behaviour as today.

Today each branch of the item-event handler for test protocols follows the same pattern. It creates a fresh ITestProtocol via UdoFactoryClass.CreateDocument, and then calls LoadFromForm through `(testProtocol as UIUDOBean)`. The attachment-delete branch and the matrix double-click branch also write back through the same cast with LoadToForm. The same pattern appears in the revision choose-from-list handler, the quality control test link handlers, the test pool handler, the quality plan duplicate menu, and the test protocol duplicate menu. Some of these use the hard-cast form `((UIUDOBean)x)`, and one passes an extra `true` argument to LoadFromForm.

The root issue is that the form-binding operations live on the concrete base class and not on the contract the handlers work with. So every caller has to know the implementation. The `as` casts are the riskier kind. If a document were not a UIUDOBean, the expression becomes null and the call throws a NullReferenceException somewhere inside an event handler. That is far from the real cause. The hard casts would throw InvalidCastException instead. Neither failure is caught at compile time.

I could hide the cast inside a shared helper or an extension method taking the interface. That would tidy the call sites but keep the runtime cast and the hidden dependency on UIUDOBean. Instead, I want the document interfaces to declare LoadFromForm and LoadToForm, including the overload taking the extra boolean. The handlers can then call them directly, and the compiler checks that every implementation supports form binding. UIUDOBean already implements these members, so the existing document classes should satisfy the interface without behavioural change. I still need to confirm that every implementing class actually derives from UIUDOBean or otherwise provides the members. I also need to check that the signatures match exactly, including the optional-parameter form used by the revision handler.

Behaviour at each call site has to stay identical. The attachment-delete branch still loads from the form, removes the row at `rowNo - 1`, and loads back. The double-click branch still returns early for rows below 1 or above Attachments.Count. It still reloads the form only when U_FullPath is non-empty, and otherwise sets TestProtocolForm.IsFileDialogDisplayed. One thing this does not address is the outer `as ITestProtocol` on the factory result. If the factory returns the wrong type, that is still null, and the call now fails on the interface reference instead. That is no worse than before, and I will leave it as is.

Beyond this file, the other handlers need the same replacement, and there are probably more call sites across the project. A search for casts to UIUDOBean followed by LoadFromForm or LoadToForm should find them. Once the casts are gone, some `using` directives for the namespace of UIUDOBean may become unused and can be dropped. In the quality control test handlers, the variables assigned from CreateDocument must be typed as an interface that carries the new members. I should check their declarations.

For tests, I want one handler driven with a document implementation that does not derive from UIUDOBean, such as a stub implementing only the interface. It should show that LoadFromForm and LoadToForm are invoked on that stub and that nothing throws. Alongside it, I want a check with the real test protocol document. After delete-attachment, the matrix should have one fewer row. Double-clicking an empty-path row should still set the file-dialog flag without reloading the form.